The receiver error panel for mismatching MaRIE receivers still uses the old append layout. The other receiver error and warning panels are moving to the prominent "important information" presentation. This panel should look the same so the error stands out consistently.

In MismatchingMarieReceiversViewModel, the thumbnail view model is built with CreateLayoutContentViewModel<ITextViewModel>(LayoutTypes.Append). Its title comes from RuntimeStrings.Title and its thumbnail shows ProgressStates.Error. The sibling view models are switching their error and warning panels from Append, Vertical and Message to LayoutTypes.ImportantInformation, and their body text from TextPlain and Description to Information. If this panel keeps Append, it will be the one receiver error styled differently. The fix is to pass LayoutTypes.ImportantInformation here and leave the title, thumbnail state and content-control wrapping as they are.

This panel creates no separate body text view model in the code I'm touching, so there is no text layout to change. I still need to check whether any other text content is attached to it elsewhere. The null check on itemsViewModel stays. A test should assert that the created layout view model is requested with ImportantInformation and still carries the error thumbnail and title.